The Wi-Fi scan list in the old-PC manager can be reset from another thread while the background scan is still comparing the new scan results against the selected list. When that happens, the comparison can work on a list that is being emptied underneath it. This can fail partway through, for example with an index that is no longer valid, or leave the selected list half-updated. Clearing the selection and the scan comparison should never interleave, so the listener sees a consistent list and the app does not break during scanning.

Right now IsWifiListChanged runs on the scan thread and reads and rewrites netSelectList. It checks both counts. When they differ and netNewList is not empty or refresh is set, it clears netSelectList and refills it from netNewList. Otherwise it walks netSelectList by index, compares Item1 with netNewList, and rebuilds on the first mismatch. ClearSelectWifiList is public and probably called from the UI or another caller's thread. It just calls netSelectList.Clear() with no coordination. If the clear lands after the count check but inside the index loop, netSelectList[index] can throw. If it lands during the ForEach refill, the list can end up with only some of the new entries. A List is not safe for this kind of concurrent use.

The fix is to put the whole body of IsWifiListChanged under one lock and take the same lock around the Clear in ClearSelectWifiList. That makes each comparison pass atomic with respect to a reset. I lock on netSelectList itself rather than adding a separate lock object, as the other pages do for loadingIndex. The list is the shared state, both users are in this class, and it is only ever cleared and refilled, never reassigned. I still need to confirm that nothing elsewhere assigns a new list to that field, because that would split the lock. The early returns all sit inside the lock, so leaving it is automatic.

The comparison logic stays exactly as it is. Two empty lists still report a change so the listener keeps getting the empty list. An empty new scan with a non-empty selection and no refresh still reports nothing. Only wifiName (Item1) is compared by position. netNewList is not covered by this lock. It is probably filled by UpdateNetVector on the scan thread, but that needs a look. Any place that hands netSelectList to the listener or enumerates it outside this lock also needs checking. I'll extend the doc comment on ClearSelectWifiList to say that the caller takes the same lock as the scan comparison.

A test should call ClearSelectWifiList repeatedly while IsWifiListChanged runs in a loop over a non-empty netNewList, and expect no exceptions. After every pass, netSelectList should be either empty or an exact copy of netNewList. It should also pin down that after a clear, the next non-empty scan returns true.